In BuildSubSections, the array parameter is named drSections even though it holds subsection rows, and the loop variable drSubSections iterates over it. This reads backwards and invites mix-ups when editing the method. The parameter name should say what it actually contains.

BuildSubSections takes a ScrollView by reference, an array of DataRow, and a hideSubSections flag. It builds a TableLayout tagged "SUBSECTIONS" and then loops over the array. The array parameter is called drSections, but each element is treated as a subsection: the loop variable is drSubSections, and it reads both SectionId and SubSectionId to query the cached ISItem table when detailsType is 1. A name like "sections" paired with an item called "subsections" makes the loop look inverted, so I'm renaming the parameter to subSectionRows.

This is a pure rename. The parameter is positional, so callers don't change. I'm leaving drSubSections as the loop variable, since it already matches the rows. Only the signature and the foreach header refer to the old name inside the method, and the compiler will catch any reference I miss. There is no behavior to test beyond the project still building.